The configuration site builds the paths to the Forms Web.config and to RoutingEngineServiceHost.exe.config with Windows backslash separators. On a non-Windows host such as Mono, those paths do not resolve, so the settings cannot be read or saved. The paths should work on any platform.

Right now this class makes `_FormsConfigFile` and `RoutingConfigFile` by combining the install path with one literal, `@"Forms\Web.config"` or `@"Forms\bin\RoutingEngineServiceHost.exe.config"`. On Windows that works. On Unix, `Path.Combine` treats the backslash as an ordinary character, so the code looks for one file whose name contains backslashes, and that file never exists. The test fixture writes these files as real nested folders under the base directory, so this class has to find them the same way.

The fix is to pass every path segment to `Path.Combine` as its own argument, so the runtime supplies the right separator. Another way would be to keep the literals and replace the backslashes at runtime, but passing segments is simpler and matches how the database-info class builds its paths. These fields are only computed values, so nothing that calls them needs to change. Other backslash literals elsewhere in this project probably still need a look. A test should check that both paths point to files that exist in the nested folders the fixture creates.